In the smart-details view model, the tab control and list box selection handlers for the part-configuration window have names ending in a bare "2". The names don't say what sets them apart from the other handlers, so it is hard to tell which handler runs in which setup path. I want clear, descriptive names for these handlers. Behaviour must stay exactly the same: same events, same handlers attached in the same places.

There are two setup paths for tMainWindow2PartConfigurationShower. The first calls Shower, attaches ListBox_Selectionchanged to the list box, and attaches tc_SelectionChanged2 to the tab control. The second sets _currentShower and attaches tc_SelectionChanged2 to the tab control and ListBox_SelectionChanged2 to the list box. So both paths share one tab handler but use different list box handlers. The "2" suffix hides this. The shared tab handler looks like a variant when it is the only one, and ListBox_SelectionChanged2 sits next to ListBox_Selectionchanged, which differs only by the letter case of one character and that suffix.

The tab handler only needs the plain name tc_SelectionChanged, because nothing else competes with it. The list box handler can't just drop the suffix, because that would nearly collide with ListBox_Selectionchanged. I'll call it ListBox_SelectionChangedFullConfiguration, since it probably serves the path that sets up the full configuration view. I'll leave ListBox_Selectionchanged alone in this pass and keep its odd casing as it is, so the change stays small.

This is a pure rename of two private static methods and of the three subscriptions to them. Before renaming, I need to search the class and any partial parts for an existing tc_SelectionChanged with the same signature, and for any other += or -= subscriptions to the old names. A leftover unsubscribe would otherwise stop compiling or miss its handler. No new test is needed beyond the build passing. A quick manual check should confirm that switching tabs and list items in both setup paths still fills and restores the tabs as before.